Several Spanish section comments in the admin constants file are misspelled: "contributente", "Admiistradores" and "definocion". They make the file look careless and are harder to search. Fix the spelling so the comments read correctly, with no change in behavior.

The constants class in Pelnovex.Web.Admin groups its values under short Spanish comments. Three of those comments contain typos. The one above IdAdmin says "tipo de contributente" where it should say "contribuyente". The one above DBSAGRUPOS and the other administrator table names says "Admiistradores". The one above DBFNENTRADA and the messaging tables says "definocion" instead of "definicion". Someone searching for "contribuyente" or "Administradores" to find the relevant block would miss these comments.

The fix is to correct the words inside the comments and touch nothing else. No constant name or value is involved, including Apps, IdAdmin and the DBF table strings. Renaming identifiers with odd spellings would ripple into every caller and the database names, so that is out of scope. Because only comments change, compiled output stays the same and there is nothing new to test. A normal build passing is enough. I'm doing it alongside other small tidy-ups in the same namespace, like unused usings and indentation.